The hour-window date filter in the XPO function operator gives different answers depending on where it runs. In memory it measures the window from local time, but the SQL it emits measures from UTC. Rows near the window edges are therefore included or dropped inconsistently. Both paths should use the same local-time reference.

The operator takes a date operand plus optional lower and upper hour offsets. When it evaluates in memory, it compares the date against DateTime.Now shifted by those offsets. When it generates SQL, each present bound becomes a DATEADD(HOUR, n, GETUTCDATE()) comparison: lower bound with >=, upper bound with <, and " AND " between them only when a lower-bound clause was already written. The existing comment even admits the mismatch. On any server whose clock is not UTC, the two paths disagree by the UTC offset, so the same criteria can select different rows when evaluated client-side versus pushed to the database.

I could move the in-memory side to DateTime.UtcNow, but the stored values are probably local times, and the in-memory behaviour is the one callers already rely on. So I'll keep local time and switch both SQL clauses to GETDATE(), then update the comment to match. This assumes the database server and the application share a time zone, which is worth a look. A test should build the SQL for lower-only, upper-only and both bounds, and check that GETDATE() is used and the AND joining still appears only when both bounds are present.